Listing the child names of elements at a path breaks when those elements hold anything besides child elements. A comment, or text sitting between child elements, makes the call throw instead of returning names. Every overload of the name listing (path as array or list, from a file or from a loaded document) should return just the child element names, in document order, and ignore text and comments.

Each GetNodesName overload walks the path with Elements(item), then runs a foreach over search.Nodes() that types each item as XElement. Nodes() yields every child node, including text and comments. So the implicit cast in the foreach fails as soon as a matched element has mixed content such as "<a><!--note--><b />text<c /></a>". The existing comment even admits that the matched elements are assumed to hold only element children. I could filter with OfType<XElement>() on the nodes. But Elements() says directly that we want child elements, so I'll use that in all four overloads. The outdated comment goes, and the summary changes from "child nodes" to "child elements".

Behaviour for element-only content stays the same. Names still come in document order, children of several matches are still appended into one list, and Name.ToString() still gives "{namespace}local". A test should load that mixed-content sample through the array and List paths, both from a file and from an XDocument, and expect exactly "b" and "c". The existing config case should keep returning "server", "server", "empty", "list".